Several test classes each carry their own private copies of the same helpers: converting a world point to a screen pixel, finding the "World" transform, dragging, tapping, and starting the game at a location with the view moved there. The copies can drift apart, and each new test class copies them again. These helpers should be shared and callable directly from any test, with the current test behaviour unchanged.

Host has a world-based `Screen` conversion plus `Press`, `Move` and `Release`, which set the mouse from world points. Alongside them sit the pixel-level `PressScreen` and `ReleaseScreen`. HouseTests, ElevatorTests, SpawnerTests, HelperTests and PartyTests each define their own `Pixel`, plus some of `World`, `Drag` and `Tap`, on top of those two. HouseTests, SpawnerTests and HelperTests also have a start helper (`StartHall`, `StartStore`) that calls `StartGame` with `AddLocation` followed by the extra setup, then `GoToScene` and one `Frames()`. I'm moving `Pixel`, `World`, `Drag` and `Tap` into Host with bodies identical to the test copies. I'm adding one `StartAt(type, left, right, extra)` that keeps that exact order, so the tests behave the same.

I'm renaming `Screen` to `Pixel` because the tests already use that name. A static import of a member called `Screen` would also sit awkwardly next to UnityEngine's `Screen`. The test files get `using static Host`, and their local copies go. `StartParty` stays, because it also places the Groom, but it now wraps `StartAt`. I'm dropping the world-based `Press`, `Move` and `Release`. `Drag` and `Tap` now cover their use in these tests, but any other callers still need a look. Host probably needs `System` for `Action` and `System.Linq` for `Last()`. The existing J36–J42 tests should pass unchanged and act as the check.